The colour blending method on ColorRD is called `amvqe`. Someone reading the legend-icon code or the highlight and blink code in the charting renderers cannot tell from that name what it does. It should carry a name that says it blends one colour toward another by a percentage. Rendering must not change.

In this file `amvqe` is called twice while drawing legend icons, once for high-low series and once for polygon series. Both calls are inside a loop over the icon's points, giving each point a colour from `m_fill.m_color` toward `m_fill.m_colorGradient`. The percent is the point's height within the icon, measured from the bottom. The comment's example gives 75 for a point at y 7 with top 4, bottom 16 and icon height 12. The same method also drives blink and highlight blending in the band, candle, constant-line and bar renderers. It is called with fixed percents of 40 and 50 there. So it is a gradient or blend, and I'm calling it `CalculateGradient`.

This is a pure rename. The arguments, the percent arithmetic and the antialias handling around the calls stay exactly as they are. I need to rename the method on ColorRD and update every call site, including files I haven't opened yet. A project-wide search for the old name should find nothing. The test is simply that the build succeeds and the charts render the same as before.